On an 8-way mode converter, combining two outlets into a branch can wipe out a unit that is already connected. If the first outlet of the pair is an empty placeholder but the second already feeds an indoor unit, the combined branch takes over both outlets anyway, and the connected unit is lost. The 8-way converter should behave like the 4-way one: when either outlet of the pair is occupied, the combined branch moves to the next free pair and the existing unit stays where it is.

Each of the three FindCombineBranch overloads for ModeCvert8 only checks Pipe_First.m_NextDev for DevType.XDev before it rewires both Pipe_First and Pipe_Second to the combined branch. One overload sits in HR_PipingSelectHelper and two in HWHR_PipingSelectHelper, one taking a P_IDU and one a P_HRGenerator. Nothing checks the second pipe. If it already holds a P_IDU, that unit gets overwritten. One comment says outright that this differs from the 4-outlet version, and that version tests both pipes.

The fix is to require that Pipe_Second.m_NextDev is also an XDev in all three conditions, so they match the 4-way logic. I considered checking the second pipe inside the branch and only rewiring the first. That would leave a half-combined branch. It also would not move on to the next free pair the way the 4-way path does. Requiring both pipes to be placeholders lets the existing fall-through pick the next pair. I still need to confirm that the callers or the else-branches of these methods actually go on to m_Pipe3/m_Pipe4 when the check fails. The stale comments get rewritten to describe the new condition.

The test builds a ModeCvert8 with m_Pipe2 feeding a real P_IDU and every other outlet holding an XDev placeholder. It runs all three overloads against it. Each time it asserts that m_Pipe2 still points to the same unit and that m_Pipe3 and m_Pipe4 now point to the combined branch. That covers both requirements: the unit is not overwritten, and the branch lands on the next pair.